In the report export, the local variable `helperColumn` is passed to `WriteRawData` as the row where the raw data section starts. Its name says "column", which misleads readers, especially since `rawDataHelperColumn` sits right next to it. It should be renamed so its meaning is clear. The exported workbook must not change.

Right now the export sets `helperColumn` to 50 and passes it to `WriteRawData` together with the raw data labels, table head and scoped records. Judging by how it's used, it is the start row for the raw data block, not a column. One line later, `rawDataHelperColumn` really is a column index. It is computed from the table head length, and the loop hides that column and the six columns after it. Having two "helper column" names with different meanings invites someone to mix them up. A rename to `rawDataStartRow` makes each name say what it holds. The other option is to leave the name and add a comment, but that is weaker, because the misleading name is what readers see at the call site.

The value stays 50 and the call order stays the same, so the output workbook should be identical. No other callers need updating. This fits the wider naming cleanup: the designer labels, `checkData` and `sendMessage`. An existing export test, if there is one, should still find the raw data starting at row 50.